The transport unit used to move ground forces into theatres with no land border between the two sides is meant to be an aircraft. Today it is treated as a ship, and it should be classed as an air unit so the game treats it consistently.

The transport entry is built inline after the loop over UnitIds. It sets isTransportUnit and its recruitment and maintenance costs, but it never sets unitType. It therefore falls back to the field's default, which is probably not Air. The comment above it also calls these "Ships". Any logic that branches on unitType probably sees the transport as a non-air unit, which contradicts the intended design of airlifting ground units.

The fix is narrow. I set unitType = MilitaryUnit.UnityType.Air in the object initializer and change the comment to say "Planes". I leave the costs, the index = UnitIds.Length and the blank sprite as they are. The enum is spelled UnityType, which is unclear but existing, so I use it as it is. Code that decides how transports move, are counted or are shown by unit type still needs a look to confirm that an air transport behaves properly. A test should check that the unit with id UNIT_TRANSPORT has isTransportUnit true and unitType Air.